The packet serializer code no longer builds against the protobuf-net version the project references. The varint wire type is referred to by a name that this library version does not seem to expose, across every Write method and the packed-list readers. Separately, reading a repeated nested message, such as the town list or the room player list, hands the per-item reader a default value instead of a fresh object, so decoding those lists will probably fail. We need the serializers to compile and decode nested lists correctly, with the bytes on the wire unchanged.

Right now every integer field writer in this PBSerializer partial calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers acctid, gtime, serverTime, emoticon, the TownInfo counters and all the tRFriendData uint fields. The packed branch of the acctlists reader passes the same member to ProtoReader.HasSubValue. The protobuf-net build we compile against probably names that member WireType.Variant, so each of these references is a compile error. The sibling serializer partials for the room and friend packets use the same spelling and have the same problem, so they need the same fix.

I am renaming the member, not working around it. An enum can't be given an alias, and a local constant or helper would hide the real library name for no gain. Upgrading protobuf-net to a version that spells it Varint would be a much larger change to reader and writer behaviour than a build fix needs. The renamed member should still mean the same wire type. If it does, the numeric value is the same and every tag byte stays (field << 3) | 0. The comments about the header byte for field 1 and the 300 → 0xAC 0x02 example stay true, and peers see identical bytes. I am leaving Fixed32 for ltime and String for nickname, pp, nm and guildname alone.

The second problem is in the repeated sub-message readers. For townlists and players, the loop opens a sub-item and then calls Read(default(Packet.TownInfo), reader) or Read(default(Packet.RoomData), reader). If these packet types are classes, which the call pattern suggests, default gives null. The nested Read probably assigns fields straight onto obj, so the first non-empty item would throw, or at best hand a null back to the list. Passing new Packet.TownInfo() and new Packet.RoomData() gives each item its own instance. That matches how the top-level Read is meant to be fed. I still need to check other nested list readers in the remaining partials for the same default(...) pattern.

Edge cases. Packed input for acctlists still has to work. The non-String branch reads consecutive field 1 varints through TryReadFieldHeader, and the String branch loops over HasSubValue inside StartSubItem/EndSubItem. Only the enum name changes there, so both forms behave as before. An empty sub-item should still produce a default-initialized TownInfo or RoomData in the list rather than a null. EndSubItem still checks that the nested Read stopped exactly at the length boundary. Zero values are still omitted on write, so 0 and absent stay indistinguishable, and a negative gtime or serverTime still goes out as a 10-byte varint.

The sweep has to reach every generated serializer partial and not just this one. The room, room-player and friend-data writers elsewhere use the same WireType spelling, and one missed reference leaves the build broken. After the rename, I'll search for any remaining Varint references to confirm none are left.

For tests, I want byte-level round trips. A TimeSyncReq with a known gtime should produce tag 0x10 followed by the expected varint, the same bytes as before. A TownInfo list with two or more entries should decode to distinct non-null objects with their townid, curnum and maxnum intact, and the same goes for the players list. A hand-built packed acctlists payload and an unpacked one should decode to the same list. A negative gtime should survive a round trip.